Searching for a family by CPF on the family registration form gives different results depending on which search control is used. The search icon loads a family registered in another unit, while the "Buscar" label path does not. Both controls should behave the same way. A CPF not registered in the form's current territory should be reported as "CPF não localizado", and no record should be loaded. Otherwise one unit can open and edit another unit's families.

In `FrmCadFamilia`, `PicBuscar_Click` calls `Pesquisas()` directly and then locks and grays `mskCPF` and `panel7`. `LblBuscar_Click` is the fuller, async search. It probably checks the CPF against the unit in `tssCodTerritorio` and shows the not-found message, but I still need to confirm that in its body. Because the icon skips that path, it bypasses whatever `LblBuscar_Click` does around `Pesquisas()`. It also locks the CPF field regardless of the outcome.

I could copy the unit check into the icon handler, but that leaves two search paths that can drift apart again. So `PicBuscar_Click` should simply delegate to `LblBuscar_Click(sender, e)`. The CPF-locking code and its comment then live only in `LblBuscar_Click`. One caveat is that `LblBuscar_Click` is `async void`, so the call runs fire-and-forget. I need to check that the awaited work finishes before a test asserts on it.

The test should extend the existing CPF test. It registers a family under unit "100001" and opens the form with territory "100002". It then enters that CPF, triggers `PicBuscar_Click`, and asserts that exactly one message appears, starting with "CPF não localizado", and that `txbIdCad` stays empty.